The helper that copies one matrix block into another is reached under inconsistent names across the solver classes. In this file it is called through an opaque name, `ixb`, while elsewhere the same kind of operation appears as `CopyMatrix`. The scaling helper is similarly split across `tru`, `ScaleMatrix` and `Rescale`. Callers should use one clear, consistent name so the linear-algebra code reads and maintains uniformly, with no change in behaviour.

In `TridiagonalEigenSolver`, two spots copy a column block out of the scratch array `q2` back into `q` through `layoutConverter.ixb`. The first is the early-return path, which copies the whole n-by-n block and then copies `dlamda` into `d`. The second moves the deflated vectors after column k, with a column count taken from `columnCounts[4 + countShift]`. The name `ixb` says nothing about what the call does. Other solvers reach a copy helper under other names, such as `CopyMatrix` in the pipeline. That probably means the converter's copy method is being unified under the single name `Copy`.

I'll keep every argument exactly as it is: the format string from `StringResources.GetString(923160851)`, the dimensions, the offsets, the leading dimensions and the `ref` target. This is a rename, not a change in logic. The rest of the work is mechanical. Every caller of the old names needs updating in the same pass, including `SegmentSolver`, `Solver`, `BandSolver2` and `LeastSquaresBackSolver`, along with the scaling renames to `Scale`. The converter type itself also needs a look. A full build will confirm that no stale reference remains. The existing eigen-solver tests should still pass with identical results.